Fixed-amount spawning at a list of positions checks the wrong number. Its "enough room" check counts the spawn locations left over from the last location-based spawn, not the positions it was handed. Depending on what ran before, a fixed-amount spawn at positions can be refused even though enough positions were given, or allowed with too few. The check should compare the requested amount with the candidates that this call actually has. That makes the outcome depend only on the call's own input, not on earlier calls.

FixedAmountErrorMessages checks target.SpawnAmount.value against currentSpawnObjectSpawnLocations.Count. That list is cleared and refilled by the private SpawnObject path, so the check is right there. The positions path also calls FixedAmountErrorMessages, but it collects its candidates into a local positions list and never touches currentSpawnObjectSpawnLocations. So it judges the amount against whatever the last location-based spawn left in that field. If there was no such spawn, or it found fewer locations, a valid positions spawn is refused and sets spawnAmount to 0. If the earlier spawn found more, a spawn with too few positions passes the check.

I could fill currentSpawnObjectSpawnLocations from the positions path, but the two paths work on different things: vectors here, SpawnLocation components there. Sharing hidden state between them is the root of this bug. Instead I will have the caller pass the count it has. The positions path passes positions.Count and the private path passes currentSpawnObjectSpawnLocations.Count. The helper then reads no member state for this comparison. I will update the comments on the field and on spawnAmount, since the field is no longer what the positions path's check compares against.

The comparison stays a strict greater-than, so an amount equal to the number of candidates is still allowed. The two callers still react differently to a failure. The positions path breaks out with spawnAmount at 0, so nothing spawns but OnSpawn still fires. The private path returns before OnSpawn. A test should run a fixed-amount spawn at positions with enough positions, after a location-based spawn that found fewer, and confirm it is not refused. It should also confirm that too few positions is refused no matter what ran earlier.